Several UI test classes each carry their own copy of a "pump the message loop until a condition holds, giving up after about five seconds" loop. The copies differ slightly in polling interval and loop form. The wanted outcome is one shared wait behaviour that every test uses, so the copies stop drifting apart.

Right now VentasPantallasTests has a private Esperar that calls Application.DoEvents and sleeps 20 ms until the condition is true or five seconds pass. EntradaAlbaranesTests builds the same thing as an inline lambda with Do Until. StockTests writes it out by hand with a 50 ms sleep while counting rows in tpv_log. The public module Apoyo already holds shared test helpers such as TrasCargar, so I'll put a public Esperar there with the VentasPantallasTests body. Then I'll remove the private copy and the lambda, and have StockTests call it with the count condition.

One small shift is that StockTests will poll every 20 ms instead of 50, which means the database query runs more often. That seems harmless. Esperar never throws on timeout; each caller still makes its own assertions afterwards. The existing tests that use it are enough to pin the behaviour.